After a name lookup returns exactly one match, or a user is resolved, and the box already contains that exact name, the control stops reacting to the next edit. That edit is silently ignored. Every real user edit after auto-fill should be processed normally.

In both places, the single-result callback and the resolved-user branch, the code sets IsEqualGroupValue to true and then assigns fieldValue.Text and ResInfo. The flag probably tells the text-changed handler to skip one change that the code made itself, and the handler probably clears it; I still need to confirm that in the handler. Silverlight does not raise TextChanged when the assigned text equals the current text. So when the user has already typed the exact name, nothing consumes the flag. It stays true and swallows the user's next real edit.

I'll keep the same order (flag, then Text, then ResInfo) but set the flag only when the text will actually change: fieldValue.Text != the new name. That is simpler than clearing the flag in a second step after the assignment. The comparison is ordinal and case-sensitive. That is still correct, because a case-only difference does change Text and raise the event. A test should resolve a name identical to the current text and then check that the next edit triggers a lookup.